The Licornobot promo product ID is a hand-typed string ("com.pelnerix.cosmobot.licornobot2promo"). It can drift from the regular Licornobot skin ID, so the promo could point at a product the store does not recognise. The promo ID should always be the skin's ID plus "promo".

Right now `s_skinLicornobotpromo` is a literal with a "licornobot2" stem, separate from `s_skinLicornobot`. The other promo IDs nearby follow a pattern of base ID plus "promo". If the base Licornobot ID changes, this literal will not follow it, and the promo purchase would request a mismatched product. I will build the promo ID from `s_skinLicornobot` with "promo" appended, so there is one source of truth. I am leaving the other promo literals alone to keep this change narrow.

There is one catch. These are static field initializers, and C# runs them in textual order. I still need to confirm that `s_skinLicornobot` is declared above this line. If it is declared below, it would still be null here and the result would be just "promo". It is also worth checking that the resulting ID matches the product configured in the stores. A test should check that `s_skinLicornobotpromo` equals `s_skinLicornobot + "promo"` and is not just "promo".